The UI tests run forms on a worker thread that does not behave like the program's Main. Between pieces of work that thread just waits on a queue and runs no message loop, so anything that relies on queued window messages, such as an asynchronously loaded cover image, only progresses if a test pumps messages by hand. Tests currently do that by polling with DoEvents and sleeps under a time limit, which is fragile and unlike real use. The forms thread should run a proper message loop, so tests exercise the forms the way the application does, with no manual pumping.

Right now the static constructor of Ui starts an STA background thread that sets up the closer timer and then loops over queue.GetConsumingEnumerable(), running each Action. While it is blocked on the BlockingCollection it pumps no messages. Messages get processed only inside whatever modal loops the actions start, or when a test calls Ui.Pump, which calls Application.DoEvents and sleeps 20 ms until a condition holds or 10000 ms pass. The WebRipper test does this to wait for the CoverImage PictureBox to get its Image before pressing OK. That hand-rolled pumping is the symptom: the thread is not a UI thread in the usual sense.

I'll make the thread run Application.Run() as Main does, and hand work to it through Control.BeginInvoke instead of a queue. For that I need a Control whose handle is created on that thread, so the thread creates it, calls CreateControl, starts the closer timer, signals a ManualResetEventSlim, and enters Application.Run. The constructor waits on that event before storing the control in invoker, so no caller can BeginInvoke before the handle exists. The delegate passed to BeginInvoke keeps the same body: it catches the exception into error, does its existing cleanup, and sets done, and the caller still waits up to 90 seconds before throwing the TimeoutException. The closer timer now also ticks between tests, because the loop keeps running.

With a real loop, Pump has no purpose and I'll remove it. The WebRipper test instead sets WaitOnLoad on the cover PictureBox before activating the form, so the image is loaded before OK is clicked, the way a user waits for the cover to appear. Any other callers of Ui.Pump still need a look. A test should confirm that the WebRipper flow still reaches GetInfoFromImdb with the cover loaded, and that the other form tests still finish within the timeout.